The domain entity classes pull in namespaces they hardly need, among them credit-card, database, registry and lightweight-entity interfaces, and they depend on locally defined enums. The domain layer should compile against the shared interface constants alone, with no unused using directives.

Today `Entity.SortNameExpression` decides between "Last, First Middle" and the organisation or preferred name by comparing `EntityTypeID` with `(short)EntityTypes.Person`. That enum lives in one of the interface namespaces this file imports, together with CreditCard, Database, LightweightEntities and Registry, and the file probably uses none of those anywhere else. I plan to compare against `LANBEREX.BusinessCore.Interface.Constants.EntityType.Individual` using its fully qualified name. That way I need no extra using directive, and it won't clash with other `EntityType` names across the domain. Once that's done, the four imports have no remaining purpose here.

The check only holds if `Individual` carries the same short value as the old `Person`. If the values differ, every person would start sorting under the organisation or preferred name, so I still need to confirm the two match. A test should build the expression for an individual, for an organisation, and for a null entity, which must give "". The same cleanup also applies to the other domain files, such as the invoice's `InvoiceItemType` members and the unused Persistence and CommonMetadata imports.